Several test classes each read the active scene's name directly from SceneManager, and one of them has its own private wrapper for it. They also check positions by writing out "distance under a thousandth" by hand. I want every test to use one shared way to read the scene name and one shared way to check positions. Then the checks read the same everywhere, and a change to either rule happens in one place.

Right now the collectible tests compare positions with Assert.True on a magnitude below 0.001f. They also call SceneManager.GetActiveScene().name inline, which is why the file imports UnityEngine.SceneManagement. LevelTests keeps a private static Scene() helper for the same thing. StartAndSaveTests and MenuTests repeat the call inline. Play already has a Near helper that asserts two positions are within a thousandth of a unit. So the position checks can switch to Play.Near with the expected value first. That also gives better failure output than a bare true/false.

For the scene name I'll add a public static Scene() to Play, next to NothingThrew, and move the SceneManagement import there. I could instead make LevelTests' private helper shared, but Play is already where the shared test steps live. Each test file then drops its SceneManagement import and its local helper. I should check that nothing else in those files still needs that namespace. The behaviour stays the same: each assertion compares the same scene names and the same tolerance as before. So the existing tests passing as they are is the check, and no new test is needed.